The model classes in DaldaLia.Model describe their columns with TipoCampo values whose names are inconsistent: some are Portuguese (Texto, Inteiro) and one is the all-caps DATETIME. The column type names should follow one consistent, SQL-like convention (Varchar, Integer, Date) across every model so the annotations are easier to read and keep aligned.

This class annotates cnpj, insc, end1 and end2 with Tipo(TipoCampo.Texto, n), using sizes 17, 12, 100 and 255. The enum is being renamed to SQL-style members, so Texto becomes Varchar. The other models use the same scheme: Inteiro becomes Integer and DATETIME becomes Date. Here I only swap the enum member and keep every length exactly as it is. The doc comments already give those sizes, so they still match. Keeping the old names as aliases would leave two spellings for one meaning, which is the inconsistency this sets out to remove, so every usage gets renamed.

The TipoCampo enum and whatever reads the Tipo attribute also have to change. That reader probably maps the members to SQL types or validates field lengths. I still need to check whether it switches on member names or relies on the numeric enum values, because a reordered enum would silently change behaviour. A test should confirm that each model's properties resolve to the same column type and length as before.